File > Properties currently opens the properties dialog for the active editor's file even when that editor holds unsaved edits. The dialog then works against stale on-disk content, and pressing OK saves the file. Pending edits should be saved before the dialog opens. If that save fails, the command should stop.

Today OnEditPropertiesCommand only checks, during update, that PropertiesPages is set and that the active editor's CurrentUrl points to an existing file. On execution it goes straight to building a PropertiesEditor and showing the dialog. It never checks whether the active editor has edits that are not yet on disk. So the property pages read whatever the file on disk contains, and the OK path, which saves the file, can collide with or lose the buffer's changes.

Before the PropertiesEditor is created, I will save first: if active.HasChangesToSave() is true, I call active.Save(). If that save fails, I set cc.Aborted and return true, so the command counts as handled but cancelled. I do not enable the command based on dirty state, because a dirty file is still a valid target. The doc comment needs to say that unsaved changes are saved first. A test should show that a dirty editor is saved before the dialog appears, that a failed or cancelled save leaves the command aborted without opening the dialog, and that a clean editor is not saved again.